Students can open their task tab and see every assigned task, but nothing checks that searching the task list by name works from the student side. A student should be able to type part of a task name, press search, and see only matching tasks. Without coverage, this filtering could break unnoticed.

The existing student tests set up a sent task with the SentTask helper, log in as the student, and open the task tab through TaskTab. None of them types into the TaskPanel's SourceSearch field. To check filtering I need at least two tasks for the same student, so I add a second task straight into the store. It has ID and TaskID 9 and the name "Slab quiz", and a usertasks row links it to Cid 11 and Uid 2. That row probably matches the student and class that SentTask uses, but I still need to confirm that.

The test first asserts that "Slab quiz" is listed, so the filter is shown to hide something that was visible. It then types "week", clicks SourceSearchBtn, waits, and dumps. "Slab formwork week 1" must still appear and "Slab quiz" must be gone. I pick "week" because it matches only one of the two names. Both names start with "Slab", so the test also catches a filter that keeps every task. If the search turns out to be broken, that is production code I have to fix as well.